The snack tests only pass because the test setup seeds Unity's random generator to a fixed value, so customers happen to order a skewer with herbs. They assume that order: they serve that skewer blindly, or poll a fixed number of times for a booster request. Once the fixed seed goes, customers order whatever the game picks, and these tests fail or time out. The tests should wait for the order they are about to check, restarting the day if needed, and serve whatever a customer actually ordered. Then they test game behaviour and not one seed's luck.

Today the grill test builds one long input script, plays it through `Harness.Play` with a fresh data dir and `offline: "1"`, splits the printed screens, and checks them by index. It drags the cooked snack onto `Walkers/Customer(Clone)` and trusts that this customer wants a skewer with herbs. The booster test polls up to 60 seconds for a customer whose `IsBoosterAllowed` accepts a RUBY booster. It reads the amount from the active `BoosterBubble`'s price text. Then it serves `CookSkewer`, again assuming the customer also wants a skewer with herbs. All of this holds only because the reset calls `UnityEngine.Random.InitState(1)`. I am removing that call so the suite no longer rests on one seed, and this file has to change with it.

For the grill test I need a customer who really asks for "snack SKEWER + HERBS". I will add a small `Awaiting` helper that takes a predicate on the order text. It finds a `Customer` whose `Driver.Order` (probably the bubble as `screen` prints it) matches the predicate, using `Harness.UntilInADay`. That helper plays in 0.1 s steps and restarts the day every 400 steps, up to 8000 steps. A plain `Until` with a fixed bound is not enough, because a wanted order may simply not come in one day. I rename the match to "Asker" so drags can target `Walkers/Asker` and not whichever clone comes first.

I also move the grill test off the subprocess script onto `Harness.Open` and `Run`. That way I can pick the customer in between steps, and each check sits next to its action and reads `Harness.Text` directly, with no screen indices. The old "Nothing named" check on a plain snack dragged to the bin becomes a direct check that `Snack` still exists. The coin values stay the same: -2 after cooking, 0 customers after a refusal, then 1 customer and 7 coins, then 5 after the second cook, and 1 served and 1 wasted at the end. Since `Open` uses the data dir set in the environment, the final `LoadSave` reads `GAME_DATA_DIR` and not a dir I made myself. It should still find `HERBS_USED` at 2.

For the booster test I wait for an order containing "booster". The amount is the last space-separated word of that order, which avoids depending on the `BoosterBubble` component. The rest of the order can now be a drink or a skewer, so I hand the customer to the new `Harness.Serve`. The expected coins then branch on the order: a drink bills 10, and a skewer bills 7 but costs 2 to cook. A tip of ceil(0.25 × bill) applies either way. I capture the order string before serving, because the bubble changes once the booster is given.

`CookSkewer` goes away. `GoblinTests.ServeAWaitingCustomer` used it, so that helper now calls `Serve` too. Serving any order may take longer than the skewer did, so the goblin day gets a longer duration override. The evil-eye and hidden-order waits there move to `UntilInADay`, as what they wait for comes only now and then. I should also check other users of the constant.

The tests should pin down a few things. A customer who asked for herbs refuses a plain skewer. A topped skewer served pays 7 plus its tip of 2. A plain snack cannot be binned, but a topped one is waste. The booster leaves the bag at 19 and resets patience, and the coin total matches whichever order came. The restart loop has a bound, so a missing order shows up as a failure and not a hang.